The file-list parser assumes the receiver's $PASHR,FIL,LST entries count upward and stops at index count-1. The receiver actually counts down, with the last entry at index 0. Because of this, listings are cut short or never finish. The parser should handle the real descending order so that complete file lists come back.

Right now the listing code treats the entry whose index equals nbFiles - 1 as the last one. It builds lastFileFormat as "$PASHR,FIL,LST,{count},{count-1}," and breaks out of the parse loop when fileIndex + 1 == total. The comments even say "entries count down", yet the index they pick is the one for counting up. On a real descending listing, the first sentence received carries index count-1. So the loop stops after one entry, and the last-file check fires on the wrong line. The fix is to make both places use index 0 as the terminator, so the end marker and the break condition agree.

The existing test replies with indices 0 then 1, which bakes in the wrong order. I'll reverse it to 1 then 0, matching what the receiver sends. The test should then pin down that both entries are parsed and that the request succeeds. The single-file case probably needs a look too: with one file the only index is 0, so it should still terminate immediately.